Events logged while the data-arcade error panel is up stay queued after the player recovers from it. They only go out at the next game resume, such as regaining focus, and may never be sent. They should go out right after the recovery event, in order, so the log stays complete and ordered.

When the error dialog is dismissed, the recovery handler clears _dataArcadeErrorIsVisible and logs a RECOVERED_FROM_ERROR_DIALOG event at once. Events logged during the error are held in _pauseEventQueue. DataArcadeLog drains that queue only when the incoming event is RESUME_GAME, so after a recovery the held events wait for an unrelated resume, and the existing test even works around this by sending OnApplicationFocus. The simplest fix is to treat RECOVERED_FROM_ERROR_DIALOG as a flush trigger alongside RESUME_GAME in that same check. I'd rather not add a separate flush call in the recovery handler, because that would duplicate the loop and its ordering. The loop relies on _pauseStartTime already being -1 so re-logged events are sent rather than queued again. I still need to confirm that the recovery path leaves it at -1 before logging.

I'll update the comment in the recovery handler to say the held events follow the recovery event. The test should assert that, after Settle and with no focus message, the logged sequence is CAPTIONS_ON, then RECOVERED_FROM_ERROR_DIALOG, then CAPTIONS_OFF. It should also check that no errors occur.